The report-set A data classes cannot carry the content of several reports. The taxpayer info form has no fields at all, the cash flow statement holds no rows, and the balance sheet and income statement rows keep only part of their columns. Because of this, taxpayer ID, name, filing date, tax period, item names, row numbers and prior-period amounts are lost when these reports are loaded or written. These classes should carry all of that data.

Right now NsrxxFormVO and xjllb are empty classes. lrbzqgsGridlbVO holds only bqje. The zcfzb grid row holds the asset side (zcxmmc, ncyeZc, qmyeZc) but nothing for the equity side, and it has no row number. zcfzb has only its grid list, with no taxpayer info form attached. So whatever maps these reports into objects has nowhere to put the taxpayer header, the cash-flow rows, or the income statement's item name, prior amount and row index. I'll add public string fields to match the naming already in use: nsrsbh, nsrmc, bsrq, skssqq and skssqz on the info form, and xmmc, bqje, sqje and ewbhxh on the row types. The equity side of the balance sheet gets qyxmmc, ncyeQy and qmyeQy.

For the cash flow statement I'll give it its own row class rather than reuse lrbzqgsGridlbVO. That keeps each report's rows separate, as the other grids already are. The grid field names must match the source element names exactly, or deserialization will silently leave them null. Names like xjllbzqgsGridlb need checking against real data. A test should round-trip a sample balance sheet, income statement and cash flow statement and check that the header values, row numbers and prior-period amounts come through intact.